Our message classes dispatch on the last digit of a field id using `switch ((fieldId % 10))`. The doubled parentheses add nothing and make the code noisier to read and review. The code should read plainly, with no change in behaviour.

Five overrides in this class each branch on the last digit of the id with `switch ((fieldId % 10))`: `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. The switch statement already supplies parentheses, so the inner pair wraps the same expression a second time. The extra pair does not change how it is evaluated. It is clutter. I'll write `switch (fieldId % 10)` and leave the cases and the exact id comparisons inside them as they are. I'm only touching the switch header, not the separate style question of `if ((fieldId == ...))` inside the cases.

The same pattern is spread across the other message classes in several forms. Some have plain switches, some have a trailing space before the closing parenthesis, and some assign to a local first, such as `fieldNum` with a redundant `(int)` cast or `switch_on`. Those should get the same treatment, so I'll look at each one rather than assume they match this file. The bucketing is unchanged, so existing round-trip tests of get/set by field id should keep passing. A test that calls each lookup with a known id and with an unknown id is enough to pin this down.